Each exchange connector in the crypto connectors names the same concepts differently. For connection alerts, BitMart uses NoticeConnected/NoticeDisconnected while other connectors use their own names. For download timeframes, BitMart uses names like ONE_MINUTE and DAY_1 while others use MIN1 or M1. So the same "connected" or "one-minute" concept goes by several spellings. The wanted outcome is that BitMart, like its sibling connectors, uses one shared vocabulary for connect/disconnect alerts and for download timeframes. Callers and sound or notification handling can then treat every exchange the same way.

Right now the BitMart connector raises CommonLogic._commonFunction.Alert with EnumNotice.NoticeConnected after a successful connect and BaseMon.Raise_ConnectionResultEvent. It raises EnumNotice.NoticeDisconnected in two places: in the disconnect path guarded by onlyConnnect, and in the lost-connection path just before IsConnect is set to false. Its timeframe list returns EnumTimeFrameDownLoad values spelled ONE_MINUTE, FIVE_MINUTE and so on up to MONTH_1. Other connectors do the same job with different members. HitBtc reuses TaskFinish/TaskStop, Kraken uses ConnectionSuccess/ConnectionFailed, Commex has Connected/DisConnected, and FTX even fires CloseConnection on a successful connect. That is why I'm collapsing the notices to a single Connect and Disconnect pair and the timeframes to one naming scheme: Minutes1, Minutes5, Hour1, Day, Week, Month.

I'm keeping the call sites and their guards exactly as they are. Only the enum member changes, so when an alert fires stays the same. I'm also not adding per-exchange mapping layers that translate old names. The goal is one vocabulary, and aliases would keep the drift alive. The BitMart list keeps its ten entries in the same order: 1, 5, 15 and 30 minutes, 1, 2 and 4 hours, day, week, month. DAY_1, WEEK_1 and MONTH_1 map to Day, Week and Month.

The enum definitions themselves, and anything that switches on the old members (sound lookups, timeframe-to-API-interval mapping, persisted settings holding old names), probably need updating and still need a look. Any serialized values should keep working. A test should check that BitMart's GetTimeFramesSupplyData returns exactly those ten values in order. It should also check that connect and disconnect trigger Alert with Connect and Disconnect respectively.